The map's node in the Contents pane does not fill itself with the map's layers and standalone tables, and it does not follow the map when members are added, removed or reordered, so the tree can go stale or empty. The map node should list its members the way the active view lists them: in drawing order for the plain view, or sorted into categories for views that group them. It should stay current whenever the map's layer or table lists change, from any thread, and stop listening once the node is disposed.

Today the map node's constructor only sets Model, Map, TOCView and Root. It never loads children and never subscribes to the map's collections, so nothing keeps the node's Children in step with map.InternalLayers or map.InternalStandaloneTables. I want the node to ask its view to fill it, through the view's LoadMapChildren, so each view decides the layout. The default view adds layers top first, then tables. I also add a Categorization property for views that sort members into categories.

For changes, I rebuild the whole child list instead of applying each add, remove or move by index. Once a view categorizes members, a member's index in the map no longer matches its position in the tree, so patching by index would go wrong. Rebuilding avoids that mapping entirely. The cost is small because a recreated layer node reads layer.IsExpanded again, and expansion is kept with the map. Other node state, such as selection, may be lost on a rebuild and probably needs a look. Before clearing, I call DisposeChildren so the old child nodes drop their own subscriptions, for example a container node's handler on its sublayers. Collection events can arrive off the UI thread, so the reload is sent through Utilities.StartOnUIThread.

There are a few edge cases. A null map should neither subscribe nor load. Dispose should do nothing if the node is already disposed, and otherwise unhook both handlers before calling base. Tests should check that a new node lists layers then tables, that adding or removing a layer or table rebuilds the node, and that changes made after Dispose no longer touch it.